Exporting a waveform back to a WFM file does not work for DS-5400A documents the way it does for the other supported models. When a DS-5424A file is opened and saved with Export > WFM file, the result is not a byte-for-byte copy of the original. Dragging cursors on a DS-5400A document also treats the plot as the wider size, not the narrower one used by its sibling models. DS-5400A owners should get the same WFM round-trip and cursor behaviour as every other model. The tests should check the round-trip for every model, not just one.

The WFM export path picks the serializer with a chain of type checks on the document's setup. Each branch casts to one concrete setup class, calls its Serialize with the output file name, and on failure sets DIALOG_CSV_ERROR and returns false. Branches exist for SetupDS5500 and other setups, but none for SetupDS5400A. A DS-5400A document therefore never reaches its own serializer, and what it falls through to still needs a look. The mouse-down handler has the same gap. It gives a 500 by 400 size to DS5300Setup, DS5400Setup, DS5500Setup and DS5600Setup and 600 by 400 to everything else, so DS5400ASetup gets the wider size. That size is passed unchanged to ActionCursor.

I'll add a SetupDS5400A branch that follows the existing pattern, placed before the SetupDS5500 check. I'll also add DS5400ASetup to the 500 by 400 condition and update the comment to say five types instead of four. A shared serialization interface would remove the chain, but the code dispatches on concrete types everywhere, so one more branch is the smaller and more consistent fix. Order in the chain matters if SetupDS5400A derives from SetupDS5400, because an earlier check could then catch it. I need to confirm that relationship.

The existing test is weak. ExportWritesImageCsvAndWfmAsTheExportationSetupSays does the WFM round-trip only for DS-5624A, which is why the DS-5400A gap went unnoticed. The import test is already parameterized over every model, including DS-5424A with Models.DS5400A. So I'll move the round-trip there: after the document is drawn, answer the file dialog with a temp .wfm path, invoke wFMToolStripMenuItem_Click, and assert the written bytes equal the source file. The temp copy must be deleted in the finally block next to the source path.

The export test then covers only image and CSV, so I'll rename it and remove its copy file from setup and cleanup. The test should fix two things: the byte-for-byte equality for each model, and that the yellow-channel pixel check still passes before export. The cursor size has no direct test here. It probably deserves a look if a cheap way to observe ActionCursor's input exists.